The fuel-fill activity model in Dalvaria.WasteOnBoard.Model.Activity lets callers assign fields but never read them back. Code that shows, serializes or checks a fill record cannot read AdBlueLitres, Cost, PaymentMethod, Liters, FuelType, Remarks, FilledComplete or Vendor. A related activity model has the same gap on Remarks. These properties should be readable as well as writable, so recorded values can flow back out to reports, screens and sync.

Each of these properties on the activity class is write-only. The setter stores into a private backing field: m_adBlueLitres, m_cost, m_paymentMethod, m_liters, m_fuelType, m_remarks, m_filledComplete and m_vendor. There is no getter, so once a value is assigned, nothing outside the class can get it back. The XML docs describe each one as an ordinary value ("The cost.", "The vendor.", and so on), which suggests the missing read side is an oversight rather than a design choice. Anything that reflects over public readable properties, such as a JSON serializer or data binding, probably skips these fields entirely.

The fix I want is small. I give each property a getter that returns its existing backing field. I am not converting them to auto-properties. The fields may be used elsewhere in the class or by constructors and helpers, so keeping them avoids touching anything but the read path. The setters stay exactly as they are, so current writers see no change. The other activity model has the same write-only Remarks and gets the same treatment. Other models in this namespace probably have similar gaps and still need a look.

A test should build a fill activity, set every one of the eight properties to distinct non-default values, and assert that each getter returns the same value. That includes FilledComplete set to true and floats like Cost and AdBlueLitres compared exactly, since no conversion happens. A second check should confirm that a round-trip through whatever serializer the project uses now carries these fields.